The update check can hang indefinitely. When the feed server sends headers but then stalls on the body, or never answers, nothing stops the check except the caller's own cancellation. The whole check, headers and body together, should give up after the configured check timeout so the app never waits forever.

Right now the update check calls _http.GetAsync with ResponseHeadersRead and then ReadAsStringAsync. Both are passed only the caller's ct. With ResponseHeadersRead, any HttpClient-level timeout probably covers only the header phase. That would leave the body read unbounded, and a caller passing default gets no limit at all. I'd rather not depend on the client's Timeout property. It is shared and may be set elsewhere for downloads, so I'll bound this operation on its own.

I'll create a linked CancellationTokenSource from ct, call CancelAfter(CheckTimeout), and pass that token to both the request and the body read. Disposing the source with `using` cleans up its timer. A cancellation from the caller still flows through. A timeout shows up as an OperationCanceledException, and I need to check how the callers tell it apart from user cancellation. A test should use a handler that returns headers and then stalls the content stream, and confirm the check fails within roughly CheckTimeout.